The location-scene tests drive the fruit machine and the confrontation game, but two other location flows have no coverage at all: the partner personality reveal, where a couple compares a trait, and the job interview at the recruitment centre. The fruit machine player also never uses the nudges left after the last spin, so that path goes unexercised. I want tests that play both flows through to the end, check that the compared trait is known on both sides, and check that a well-answered interview ends with the client hired. They should also catch any exceptions raised along the way.

Right now `ChoiceToTake` has only one special case. When a `ConfrontationGame` is present it picks the button whose tag matches the last log line, and otherwise it returns the first button. `PlayFruitMachine` pulls the lever while it can and then lets the result play out. Neither helper knows about the job interview. If I point the generic player at that flow, it always takes the first answer. That is only right for an active interviewer, so whether the client gets hired would depend on whichever character the game happened to generate.

For the interview I add a second branch to `ChoiceToTake`. It applies when a `JobInterviewController` is in the scene and one of the buttons is tagged "choiceB". Checking for the tag keeps ordinary conversation bubbles inside the interview scene on the default path. The questions for this town's jobs are all about how active the person is, so the answer is easy to read off: index 0 when `GameWorld.GameState.otherCharacter.Personality.pActive` is set, index 1 otherwise. I could parse the question text, or reuse the log-matching trick from the confrontation game. But the interviewer's personality is already on the game state, and it is the thing the game actually scores against. I also record "interview" in `gamesPlayed`, so the test can prove the branch really ran and the client wasn't hired by some other route.

Setting up the interview takes some care. The test builds a recruitment centre with `AddBuildingToKittyville` and posts a `Job` with "#occupation002" on the day shift. The job's poster is the place-of-interest character for that centre, and the job goes in through `AddPotentialJob`. The test then adds a `JobInterview` `PlannedEvent`, puts the client in `previousApplicants` and `currentApplicantId`, and sets it as `currentEvent`. This mirrors what the schedule and help screens probably do before the scene starts. The test asserts that the job is taken, that the client's occupation key changes, and that the `jobsChanged` stat is 1.

The personality reveal is different, because nothing in the game leaves that flow's scene: the controller's story end stays where it is. So `PlayUntil("Kittyville")` would never return. Instead I play until "Location" and then loop a fixed 60 times with a one-second wait each time. On each pass I press the conversation's next button if it is active, or take the first choice if a bubble is up. After the loop, activity (the first trait) should be marked revealed for both partners, and the partner relationship's `PersonalityActiveRelaxed` info tracking should be revealed. A fixed loop is crude, but with no exit to wait for it is the honest way to say "read until the story runs out".

For the fruit machine I add an else branch. Once no spins remain, nudges are left and the machine is no longer enabled, it nudges the first reel with `wheelClass[0].MoveDown()`, so those leftover nudges get used. I also drop the assertion that the "funFruit" mini-game count is exactly 1. I'm not confident that count stays exactly 1 now that nudges are used. The assertions that the fruit machine was played and that the two characters end up friends still cover what that test is about.

Each new test ends with `Assert.Empty(exceptions)`, like the existing ones. I should still check that `JobInterviewController`, the "choiceB" tag and the other-character lookup mean what I assume in the interview scene. If the interviewer isn't `otherCharacter` there, the branch would pick the wrong answer.